The store and Facebook singletons have opaque names, BrimeDor and ZalteLin, that say nothing about what they do. This makes code that subscribes to them or calls them hard to read. They should carry names that describe their roles, and every caller should follow.

Today UserHandler's setup registers save and load listeners with ACEStorage. It also subscribes OnBalanceChanged to the static BrimeDor.OnInventoryBalanceChange event and OnFacebookLoginSucceed to the ZalteLin singleton's event. The meaning of those class names is unclear. One owns store inventory, balance, GiveCurrency, Buy and Refresh. The other owns Facebook login, IsLoggedIn and app requests. I'm renaming them to StoreHandler and FacebookHandler rather than adding descriptive wrappers, because wrappers would leave two names for the same singleton.

The rename has to be project-wide. LocalDB, SubmitQuestionTab and SpecialQuestionHandler reference these classes, and probably other scripts do too. Handler method names that embed the old class name, like the one in SubmitQuestionTab, should follow so nothing stale remains. Event signatures and subscription order stay as they are, so behaviour should not change. I still need to check any scene or prefab references to the renamed components. A build plus a smoke test should confirm that balance-change and Facebook-login callbacks still reach UserHandler.